The dispose path for the FluidTemperatureSetIterator proxy frees native memory through a helper named `Module1.tcp`. That name says nothing about what it does, so the cleanup code is hard to read and check. The helper should carry a descriptive name, in line with the other proxy wrappers being cleaned up.

In this proxy's dispose logic, `Module1.tcp` is called on the owned `FluidTemperatureSetIterator*` and then `Module1.delete` frees the 32-byte block. This happens in two places: the `disposing` branch, and the later path that runs once `m_pOwnedObject` has been re-read and checked for null. What `tcp` stands for is unclear. Judging by its position just before `delete`, it probably tears down the native object. Sibling proxies are moving to `TryDestroyUnmanaged<Type>` names, for example for PipePlumbingFixtureFlowData and the PipeFittingAndAccessory types, so I'll call it `TryDestroyUnmanagedFluidTemperatureSetIterator`.

This is purely a rename. The argument, the order of calls, the 32-byte delete size and the hospice-owner branch all stay as they are. The declaration in `Module1` has to be renamed as well, and every other caller of `tcp` needs updating. I still need to search for any. No behaviour test is needed. A build that compiles and an existing dispose test that still releases the object cleanly should be enough.